Three faults in the scope data object. The receive-timeout timer does nothing the first time acquisition starts. Switching the scope to Auto mode while acquiring stops data from arriving. Disposing the object leaves its worker threads running. Acquisition should keep going across a mode change, and Dispose should end both threads.

The first fault is in dataRxTimeoutTimer. When the timer does not exist yet, the code creates it with a 100 ms interval and AutoReset and hooks Elapsed, but never enables it. Only the else branch, for a timer that already exists but is stopped, deals with starting it. So the first acquisition gets no timeout handling. I will set Enabled right after hooking the handler. The second fault is in the resample thread. It leaves aboveThresholds and belowThresholds null unless parameters.Mode is Auto at the moment the thread starts. The mode can change to Auto while the thread runs, and the Auto path then probably touches a null list and kills the thread. I could re-check the mode inside the loop, but it is simpler and more robust to always create both lists.

The third fault is that Dispose(true) releases the renderer and other managed resources while resampleThread and graphRenderThread may still be running. I will call StopThreads first, before anything they use is disposed. That method probably already exists, but I still need to check that it stops both threads and does not hang. The renderer's Dispose also needs to unsubscribe from the channel PropertyChanged events, so later channel changes no longer reach its disposed events. Its renderThreadPaused event now starts unsignalled. Tests should cover three things. Data must keep arriving after switching to Auto mid-run. Both threads must join within a timeout after Dispose. Setting a channel's YOffset afterwards must not throw.